The barcode lookup tests cover plain, 12-digit and weight-mask barcodes, but not price-embedded barcodes. Scanning a price barcode at a store should find its item and unit and give a quantity equal to the embedded price divided by that store's price for the item.

`ScannedBarcodeFindsItsItem` passes a scanned code, a `BarcodeMaskRepository`, a `PriceRepository` and store "S0001" to `ItemGetByBarcodeAsync`. It then checks item, unit, variant and quantity. The existing cases cover a direct match, a 12-digit code found again with a leading 0, and a "23" weight mask whose quantity comes from the code itself. Nothing covers a mask whose embedded value is a price. A price mask is the only path where the `PriceRepository` argument should matter, because quantity then depends on a stored price. I still need to check how the service handles that mask type.

The seed data needs a "24" mask with item, price (two decimals) and check segments, a barcode "2400077" for I1 in PCS, and an S0001 price for I1 of 2.50. That price row has empty variant and unit parts, which arrive as null. The lookup therefore has to match a price stored for any variant and unit. I pick 12.50 at 2.50 so the expected quantity is exactly 5, and the test checks the division without also testing rounding.